The small bonus game misbehaves at its end. Once it has finished, a delayed callback or the running-out play time can pull it out of its finished state or claim the award a second time. Also, random picks never choose the last closed card. The finished screen should stay put, the award should be claimed only once, and every candidate should be pickable.

When the last card opens, OpenOther is scheduled through vp_Timer.In for 1.5 seconds later, and that callback sets _autoState to 2 unconditionally. If the game has already reached state 3 by then (probably the finished state), the callback overwrites it and the game can carry on. GetAward has no guard either, so a later call, for example when the play time runs out, can build and send another SmallGameRequest_5016. I will guard both places on _autoState == 3: the callback keeps 3 in place, and GetAward returns early. I am adding guards rather than cancelling the timer, because other paths may also reach GetAward.

The random pick in OpenOther uses Random.Range(0, lstClosedIndex.Count-1). The integer overload excludes the upper bound, so the last closed index can never be chosen. Passing Count fixes this, and since Count is checked to be non-zero first, the range is never empty. GuessIcon has the same off-by-one when it picks a symbol, so it needs the same fix. A test should let the play time run well past the end, then check that "Game Over" still shows and that only one score was recorded.